Capturing a purchase order through the SDK wrapper does not produce a usable order. Its movements are stored without being tied to the order just created. `doAltaOrdenCompra` can report success (0) even when the document was never created, for example when the currency value is invalid. Errors from the edit and save steps can also be silently overwritten by later calls. The order should carry the folio the SDK assigned, and its movements should belong to it. `doAltaOrdenCompra` should return non-zero whenever the order is not actually created and saved. Failures in the movement steps should be reported, not masked.

Right now `doAltaOrdenCompra` starts `resultado` at 0 and only changes it once the SDK calls run. If anything throws inside the try before the alta is reached, the method still returns 0 and the caller reads that as success. A currency string such as "MN" where a number is expected is a likely trigger, since it probably fails during conversion. In the success branch, the return value of `fEditarDocumento` is discarded. `fSetDatoDocumento` and `fGuardaDocumento` then each overwrite `resultado` in turn, so an early failure can be hidden by a later 0. The folio comes back from `fSiguienteFolio` into `aFolio` and the serie goes into `aDocto`, but I don't copy the folio into `aDocto.aFolio` at that point. I want the document to use the folio I just looked up.

The bigger problem is in `doAltaMovimientoOrdenCompra`. It calls `fAltaMovimiento` with `idMovimiento3`, a local that is always 0. So the movement is never attached to the order created a moment earlier. The document id exists only as `lIdDocto` inside `doAltaOrdenCompra` and is lost when that method returns.

To carry it across, I'll store it in a public field, `idDocumento`, next to `idCliente`. I'll set it only in the branch where the alta succeeded, and `doAltaMovimientoOrdenCompra` will pass it to `fAltaMovimiento`. I'm choosing this over adding a document-id parameter to `doAltaMovimientoOrdenCompra` because existing callers use the current signature. The class already keeps per-session state in fields like `idCliente`, so this fits how callers already use it: create the order, then add its movements on the same instance. Once the field replaces it, `idMovimiento3` has no purpose and goes away.

For the return code, `resultado` will start at -1, meaning the document was not created. An exception path can then no longer look like success. The edit/set/save sequence becomes a guarded chain: each step runs only if the previous one returned 0. The first non-zero code then survives to `rError` and to the caller. I'll apply the same guarding to the movement edit sequence: `fEditarMovimiento`, the two `fSetDatoMovimiento` calls and `fGuardaMovimiento`.

Inside the characteristics loop, each call to `fAltaMovimientoCaracteristicas` currently replaces the previous result. I'll break out on the first non-zero result so the error isn't buried by later iterations. Whatever happens after the loop should still run; I still need to look at how the code that follows reacts to a non-zero result there.

The test should open the company and attempt an order with an invalid currency ("MN"), asserting a non-zero return. It should then create a valid order and add one movement through `doAltaMovimientoOrdenCompra`. After closing the company, it should read back the single document record and the single movement record and assert that the movement's document reference equals the document's id. That pins down both the error reporting and the linkage. It also shows that a failed first attempt leaves no stray document behind.